Two local variable names in the companion follow/summon logic are misleading. In the eligibility check, the result of `GameAccess.Tame(ai)` is called `tamed`, which reads like a boolean even though it is the tame component. In the follow-target update, `playerOwner` holds the player ID of whatever player the monster is currently following, not an owner. Rename both so the code says what they hold, with no change in behavior.

The eligibility method first bails out unless `GameAccess.Tamed(data)` holds and the revision key is non-zero. It then fetches `GameAccess.Tame(ai)` into a variable named `tamed` and passes that to `Eligible` and `IsSummon`. Since `Tamed(data)` is a predicate right above it, `tamed` looks like another flag when it is really the tame object. I'll call it `tame` to match the accessor. The follow logic has the same kind of problem. It takes the monster's current follow target and, when it is a player, stores that player's ID in `playerOwner`. That value is compared against `summonerId` to reuse `playerTarget` as the summoner, and against `controller` to decide whether the follow target must be reassigned. Nothing about it is an owner; it is just the target's player ID. So `targetPlayerId` is the honest name.

This is a pure rename. I considered renaming `playerTarget` too, but it already describes itself. Both variables are locals, so every use sits inside these two methods. The comparisons, the `0L` fallback when there is no player target, and the order of the `FindPlayer` calls all stay the same. Existing tests of the summon and controller follow paths should pass unchanged. If coverage exists, it should keep checking that the summoner lookup is reused when the follow target is the summoner, and that the target is reassigned when it differs from the controller.